A polygon-shaped button has no test showing that it stops taking clicks once it is made non-interactable. I want coverage that pins this down: a click inside the shape fires onClick while the button is interactable and does nothing after interactable is set to false.

The test file already builds canvases and rects with MakeCanvas and MakeRect, steps the engine and sends clicks through a Click helper. UIPolygonButton takes a list of UIPolygon shapes through its polygon field, and whether a point counts as a hit probably depends on each shape's IsOverlapPoint. That covers the geometry. The interactable flag probably comes from the button base class, and whether it still gates onClick when the button uses polygon hit-testing needs checking.

The test uses a 200 by 100 button with an Image, one shape with IsOverlapPoint forced true, and a counting listener on onClick. It steps the loop once, then clicks at (400, 300), which is probably the button's screen position. The count must go to 1. Then it sets interactable to false and clicks the same point again, and the count must stay at 1. The first click shows the hit path works, so the second result proves the flag is what blocks the click, not a missed hit.